The code that draws the coloured line-name plates on the map uses two cryptic local variables, `_st` and `_rw`. The first tracks where the next line name is drawn and the second holds that name's measured width. Anyone reading the plate-layout loop has to reverse-engineer what they mean before they can follow the rounded-rectangle and rectangle coordinate math. Give them descriptive names so the drawing logic reads at a glance. This matches the readability cleanup going on across the Android renderers. Plate rendering must look exactly the same as it does now.

In the plate-drawing block, each plate is first filled with the last line's colour as a rounded rectangle spanning `TotalTextLength`. The loop then walks `lines`. For every name it measures the text with `paintForPlates.MeasureText` and rounds the result up with `Math.Ceiling`. If the line's colour differs from `lastLineColor`, it paints a segment behind that name, either as a `DrawRoundRect` or as a plain `DrawRect`. The rounded case extends by `PlateRadius` when `lines.Count > 2`. After that it switches the paint to the contrasting colour from `GetCounterColor`, draws the name at the current x offset and height `PlateHeightK * 0.78f`, and advances the offset by the width plus `2 * TextPaddingK`. The offset starts at `TextPaddingK`. The two locals doing all of this are named `_st` and `_rw`, which says nothing about their role.

I'm renaming `_st` to `textX`, because it is the x position where each name's text starts. I'm renaming `_rw` to `textWidth`, because it is the ceiling of the measured name width. I considered pulling the segment-drawing branches into a helper. I'm not doing that, since the edges each branch uses depend on the surrounding loop state, and this pass is about clarity without touching behaviour. Other files in the same sweep rename parameters and drop redundant casts in the same spirit, so a plain rename fits here.

The risk is only in consistency. Every use has to move together: the left edge `textX - TextPaddingK`, the right edges with and without `PlateRadius`, the `DrawText` x argument and the increment. Both stay `double` and keep the existing `(float)` casts, so there is no change in precision or rounding. There is no behaviour to test beyond the build succeeding. A visual check of plates with one, two and more than two lines with differing colours would confirm that segments and text still line up as before.